There is no simple way to attach a data link to an ExtendedDataGridLookupColumn. Today I have to build the binding from the link myself and assign it to the right selection property. I want one call that does this and can target either the single-key or the multi-key selection.

The extension class already offers a "set the binding link between data and column" helper for ordinary columns, built on DataLink. A lookup column has no single value binding, though. It exposes SelectedKeyBinding for one key and SelectedKeysBinding for several, so the generic helper does not fit. Callers end up calling dataLink.GetBinding(column) themselves and choosing the property by hand. I'll add an overload for ExtendedDataGridLookupColumn that takes the DataLink plus a LookupColumnPropertyBinding value, gets the binding from the link, and assigns it to SelectedKeysBinding when the value is SelectionKeysBinding. Any other value assigns it to SelectedKeyBinding. I return the binding as BindingBase, like the neighbouring helper.

I still need to check that LookupColumnPropertyBinding exists or add it, and that GetBinding returns a Binding that works with a lookup column. A test should check that each enum value fills only the expected property and leaves the other one empty, and that the returned object is the one that was assigned.